On the battle-over panel, clicking the switch button (隐藏结算) or turning on the auto-hide setting should hide the result's rows. Today the title and message list stay visible. The player should be able to hide the result summary and see the field underneath.

In the prefab-building code, PanelBattleOver has a ResultRoot slot, and the switch button and auto-hide setting act by hiding ResultRoot. The TitleText and MsgList are never parented under it, though. They sit elsewhere in the panel, so deactivating ResultRoot leaves them on screen. The fix is to reparent both under ResultRoot with SetParent(result, false), the same way the knowledge detail's texts are moved into their row slots just above. Passing false keeps their local layout relative to the new parent.

I could instead make the panel's switch logic toggle each text by hand. But every other part here is wired by slot placement, and that approach would also miss the auto-hide path unless it were duplicated there. The code probably looks up the panel with Part and Slot, which likely expect the part and its ResultRoot to exist. The battle test should click SwitchBtn and assert that MsgList is no longer activeInHierarchy. After that, the existing close flow should still work.